The cloud save test seeds a fake earlier backup by writing straight into the Firebase database before the game loads. It only passes because of that planted record, it ties the test to the database SDK, and it never checks what matters to players: that after they back up, reopening the cloud panel offers to restore that backup. The test should build its cloud state only through the game's own backup flow, then confirm that restore is offered and works, with no direct database writes.

Right now the test grabs `FirebaseDatabase.DefaultInstance`, writes a `BaseCompareData` with `lastTimeSync = "earlier"` under `data/users/tester`, and then loads `LoadingScene`. Because of that record, the restore button is already enabled the first time `mBtnCloudSave` opens the panel, and the test asserts that right after checking `mBtnBackUp`. So the enabled restore button comes from data the test planted. It does not come from anything the player did. The test is also the only reason this file needs `using Firebase.Database`.

My plan is to drop the seeding and the early restore assertion. The test will back up through `mBtnBackUp` as it does now, keep checking `mTxtSyncTime` against `FreeData.lastBackUp`, and add the 500 gems. Then it leaves the panel with `mBtnBack`, reopens it with `mBtnCloudSave`, and only at that point asserts that `mBtnRestore` is enabled before clicking it. I reopen the panel because the restore button's state is probably worked out when the panel opens, not live. Checking it without reopening could just read a stale value, and going through back and reopen is what a player would do anyway. I also thought about keeping the seed and asserting twice, but that still leans on a hand-made record whose shape has to track `BaseCompareData`.

The rest of the flow stays the same. The question popup appears after restore, and the gem total should match `saved`, which was captured before the extra 500. That proves the restore really brought back the backed-up state, so the test pins down both that restore is offered after a fresh backup and that it undoes later changes. With no seed, the first opening of the panel no longer promises an enabled restore, so the test must not assert anything about it there. Once the seeding goes, the `Firebase.Database` import is unused and should be removed.